Address search currently misbehaves in two situations. Keywords that contain spaces, Korean text, or characters such as & or # are put into the request URL without encoding, so the query comes out wrong. A search with no matches crashes instead of returning an empty list. Searching should handle any keyword and return an empty result when nothing is found. Each lookup should also clean up its web client, stream and reader when it finishes.

GetAddress builds the request URL by inserting the keyword straight into the format string. A keyword with spaces, Korean characters or reserved characters like & therefore corrupts the query or splits it into extra parameters. I'll pass the keyword through WebUtility.UrlEncode and leave the other arguments alone, because they are numbers or the fixed key. The method also creates a WebClient, its response stream and an XmlTextReader and never disposes any of them. I'll use using declarations so all three are released when the method returns, after ReadXml has consumed the stream. DtdProcessing.Prohibit stays as it is.

In the caller, the loop indexes ds.Tables[1]. The comment there says table 0 is taken to be the response header, so when there are no results table 1 is probably missing, and the indexer throws. I'll check Tables.Count < 2 and return the empty itemList. I prefer that to catching the exception, since catching would also hide real parsing failures. Tests should cover a keyword with spaces and & that reaches the API intact, and a no-match search that returns an empty list.